The bar-priority checks in the yellow notice bar utilities are cluttered. Nearly every "can I show this notice?" test casts both the current priority and the target `BarPriorities` value to `int` before comparing them. A couple of spots also route values through a pointless local or a boxed `object`. This makes the gating rules hard to read and review.

Please tidy this code so the comparisons read directly in terms of priorities. Which notice wins, when the bar is hidden, and what gets written to the registry must all stay exactly as they are.

Each notice producer in this class follows the same pattern. It asks `GetCurrentBarPriority()` what is showing and compares that with its own `BarPriorities` member, such as `NewBuild`, `Attendant`, `Proxy`, `Updates`, `NewPatches`, `Antivirus`, `Debug` or `NagFreeware`. Only if the current priority is strictly lower does it go on to its throttle, if any, and show its bar. The nag-response path and the blacklisted-URL path work the other way: they hide the bar when the current priority is at or above a threshold, or inside the inclusive `BlackListedInvalid`..`BlackListedBlock` range. Every one of these comparisons casts both sides to `int` first.

The casts add nothing. C# defines `<`, `>=` and `<=` on two operands of the same enum type, and they compare the underlying values. So `GetCurrentBarPriority() < BarPriorities.Proxy` means exactly what the cast form means. Dropping the casts leaves the strictness of each operator untouched. Anything with equal priority still does not displace what is showing, and the `>=` and inclusive-range hide checks keep their bounds. I am changing only the operand types, never the operators.

There is one thing I need to confirm. The comparison without casts compiles only if both sides are `BarPriorities`. `currBarPrio` and `currentPriority` come from the current-priority lookup, so they are probably already that type. The `barPriority` used in the URL-notice branch needs a look to make sure it is declared as the enum and not an `int`. If it were an `int`, the compiler would reject the comparison instead of silently changing meaning, so the build itself verifies this.

I am deliberately keeping the `(int)BarIndices.X` casts used to index `lastBarTimes`. Array indexing needs an integral index and enums do not convert implicitly, so those casts are required. I am also not introducing a shared helper for the "priority below X and 30 minutes elapsed" pattern. Several branches reuse an index that does not match their priority; the URL path, for instance, reads the `Debug` slot. Folding these into one helper would invite accidental behaviour changes that this cleanup should not make.

Two small simplifications sit alongside. In the blacklisted-URL click handler, `urlValue` only copies `blackListedURL` before it is assigned to `StartInfo.FileName`, so I use the field directly. In the routine that turns debug logging off, `oValue` is an `object` holding a boxed `0` that is passed to `SetValue`. Passing the literal `0` boxes an `int` in the same way. `RegistryKey.SetValue` infers the kind from the runtime type, so it is still stored as a DWORD zero, and the debug check reads that as off. I am updating the comment to drop the "boxed" wording but keeping its meaning. Nothing outside this file should need to change, since no signatures move.

Tests should pin down the gating boundaries rather than the syntax. With the current priority equal to a producer's own priority, its bar must not be shown; with it one step lower, it must be (given the throttle allows). The nag branch should hide at exactly `NagEvalDays` and leave lower priorities up. The blacklist branch should hide at both `BlackListedInvalid` and `BlackListedBlock`, and not just strictly between them. After the debug reset, the `Debug` value should read back as a DWORD equal to zero.